Connecting to PostgreSQL fails or misbehaves when the configured password contains a semicolon, equals sign, double quote or leading/trailing spaces. The password gets spliced raw into the connection string. Any password a user sets should be passed through exactly as entered, so such accounts can connect.

The method builds the PostgreSQL connection string with string.Format and drops conParam[DBConst.psw] straight in as Password={2}. The connection string parser splits on semicolons and equals signs, so a password holding either character gets cut short or read as extra keys. Surrounding whitespace is probably trimmed as well. The login and database name have the same exposure, but the password is the value that users most often fill with arbitrary characters, so I'm limiting this fix to it.

The simplest fix that stays inside this format call is to wrap the value in double quotes and double any quotes inside it. That is the usual quoting convention for connection strings, though I still need to confirm that the Npgsql version in use accepts it. Switching to a connection string builder would be more thorough, but it would mean reworking how the whole string is put together, including the nonstandard keys such as MINPOOLSIZE and COMMANDTIMEOUT. I'll use Convert.ToString so that a null password becomes an empty string instead of throwing. A test should confirm that passwords containing ;, =, " and spaces connect, and that a plain password still works.